The static helper in the `Data` setup code that builds hints for a house has the bare name `Hint`. `Data` is a partial class, so that name is shared across every part of it. Reading the seeding code, it is not obvious that these calls create house-specific hint assets. The name is also likely to collide or confuse as other kinds of hints appear. I want the helper renamed so the name says it makes hints tied to a house. Every existing house hint (Birch, Maple, Mill) must still be built exactly as before.

Right now `Hint(HouseAsset house, string text, HouseHintAsset.HintTypes type, bool doable = false, int price = 0)` creates an `Asset<HouseHintAsset>` named from `house.name + ": " + text`, sets `localizedHintDescription` via `Text(text)`, and continues from there. The seeding block calls it for the Birch house (the TV hint with a photo, the spare key, the laptop request, and the sleep hint that unlocks routines), for the safe at Maple Court and for the dogs at Mill Lane. Nothing is wrong with what it does. The only issue is the name. Inside a partial class, a method just called `Hint` reads like a general hint factory, yet it always takes a `HouseAsset` and always returns a `HouseHintAsset`.

I'm renaming it to `HouseHint` and updating every call site, without changing the signature or body. I considered keeping `Hint` and leaning on overloads if another hint kind shows up later. I'm rejecting that because overloads by parameter type would make the seeding calls even harder to read at a glance. A distinct name that matches the asset type it returns is clearer and costs nothing. The asset name is still built from the house name and the text, and the parameters, defaults and returned object are untouched. So the generated asset identities, the TV photo, and the routine-unlock flags on the night hint all stay as they are.

Because `Data` is partial, other parts of the class may also call `Hint`. I still need to search the project for any remaining references and update them, otherwise the build will break. I also need to make sure no other member named `HouseHint` already exists in `Data`. There is no behavioural change to test beyond that. A check that the data setup still produces the same set of `HouseHintAsset`s, with the same names, types, doable flags and prices, would pin down that the rename is purely cosmetic.